When the line-ending setting is "crlf", exported HL7 messages should end every line with CR LF. Today the writer relies on the platform's default newline, so on other platforms lines may end with only LF. Receiving systems expect strict CR LF, and the test suite doesn't check this.

In the DORLENIA writer, the "crlf" branch of the Kaigyo check calls sWriter.WriteLine(sLineStr). The terminator this produces depends on the writer's NewLine, which defaults to Environment.NewLine. On Windows that is CR LF. On Linux, or in a CI container, it is LF only. So the setting does not really set the terminator. I'll make the branch write sLineStr + "\r\n" explicitly, to match how the "cr" branch probably spells out its own terminator. Setting NewLine on the writer is another option, but it is less local and easy to miss.

The existing export test needs to pin this down. Before opening the form it should call SaveSettings(s => s.Kaigyo = "crlf"). After Export, it should read the first ADT-00 output as UTF-8 and assert two things. First, the text ends with "\r\n". Second, once every "\r\n" is removed, no stray '\r' or '\n' remains. That covers missing terminators, bare LF, and bare CR anywhere in the message, not just the last line.